The RECRUIT shop has no working behaviour behind it. Tapping the shop does not list any rooms to buy and does not recruit crew, so the tests call the UI manager directly. Opening the shop should list the rooms the ship can buy, with their mineral cost. Buying a room or recruiting crew should go through the shop itself, so the real purchase flow is covered.

Right now the room-placement test taps at 100,100 and then calls uiManager.BuyRoom with design 4 straight from RoomManager. The crew test calls PurchaseStandardCharacter itself and forwards the result to CrewDownloaded. Neither path goes through a shop panel, because no script backs the panel. I want a shop panel that fills its list, when it opens, with each root room design the ship can still buy, sorted by design id. Each entry shows the room name and its mineral cost. A tap buys that entry and closes the panel. RoomManager only counts purchasable rooms per category, so I'll split out a per-design overload and make the category version sum it. Recruiting should report a failure in a popup instead of dropping it.

The tests should open the resource submenu and the shop, then wait some frames. The room test should assert that "Shield 400" appears on screen and buy through the panel by list index. The room test passes 3. I think the shield is fourth in the id-sorted list, but I still need to check that. The crew test should also check that Recruit Dee appears in the inventory list after returning to the main scene. The player test that checks prefabs hold their parts needs the new shop prefab added to its list.